The shopping code quietly absorbs setup mistakes. If the inspector fields on ShoppingManager are left empty, it borrows references from a GameManager on the same object. If an item name is unknown, it logs a line and drops the craft or reward. If storage is missing, nothing happens at all. As a result, a purchase or craft can vanish without anyone noticing, and a broken scene looks like it works.

I want ShoppingManager to fail loudly and at once when it is wired wrong or given a bad item, as the sibling UI and purchase scripts are being made to do. Misconfiguration should be found in the editor, not by players missing items.

Right now ShoppingManager hides configuration mistakes in three ways. Its Awake fills any empty cloudStorage, itemsStorage or playerStatsSO from a GameManager on the same object, so a scene can run with fields that were never assigned and no one knows where the references come from. FindItem falls back to playerStatsSO.craftQueueController.storage when itemsStorage is null, and when a name is unknown it only logs and returns null. Both AddCraft and AddReward then return early, so the item is simply lost. On top of that, every dereference is guarded: playerStatsSO, craftQueueController, readyItems, playerInventory and cloudStorage. A missing piece therefore turns into a silent no-op rather than an error.

I want all of this gone so the references are exactly what the inspector says. I'm removing the Awake fallback, the tooltips that describe it, and FindItem. AddCraft should read playerStatsSO.craftQueueController and its readyItems directly. It should look up the item with First on itemsStorage.Items only once a free ready slot has been found, so an unknown name throws instead of being dropped. Durability should be 1 for stackables, and otherwise maxDurability taken through a direct cast to EquipmentItemInfo. That way a non-stackable item that isn't equipment raises an InvalidCastException instead of quietly getting a durability of 1. AddReward should use cloudStorage and playerStatsSO.playerManager.playerInventory without guards. I keep the single check for playerManager being null, because that case is probably a legitimate state (no player in the scene) rather than a misconfiguration, so rewards still go to cloud storage there.

I considered keeping the GameManager fallback while logging a warning, but that still allows two sources of truth, and the parallel changes point the other way. PurchaseManager is dropping its own GameManager lookup for shopItemStorage. ShowDescriptionOfItem, SpriteAtlasContainer and EnemyDetector are losing their null guards too. A consistent fail-fast rule across these scripts is easier to reason about than per-class leniency.

There are edge cases to weigh. When no ready slot is free, AddCraft hands off to AddReward before any item lookup, so an unknown name on that path goes straight into a CloudItem and only fails wherever ComplexAdd or cloudStorage.Add choke on it, if they do. That still needs a look. The old count <= 0 early return disappears from both methods, so I should check whether any caller can pass zero or a negative count. Every scene or prefab that relied on the Awake fallback now needs cloudStorage, itemsStorage and playerStatsSO assigned explicitly on ShoppingManager. I need to audit those, since after this they will throw NullReferenceException on the first purchase or craft.

Tests should pin down the following. AddCraft with a known equipment name and a free slot fills the slot with that item and count, uses maxDurability, and calls OnQueueChangedCall. A stackable item gets durability 1. With no free slot the call routes to AddReward. AddReward with a null playerManager puts the full count into cloudStorage. An unknown name on the craft path throws rather than logging. A null cloudStorage throws instead of silently skipping.